The battle test file, like the other game test files, labels its header and test comments with opaque tags such as "J43-J51", "J46" or "J48 + J47". Nothing in the test code says what these tags mean, so a reader can't tell what behaviour a test covers from its comment. The tags also go stale when tests are reshuffled. I want the comments to describe the behaviour in plain words, with no tracking codes, so that each test explains itself. The test bodies and their assertions should not change.

The file's header reads "Battle (J43-J51)". Several test comments open with tags like "J43", "J44 elite room", "J48 + J47" or "J51 (with J46 preset damage and J50 monster death)". In most of them the text after the tag already describes the behaviour, for example the hero's sword strike (skill 10001) damaging from the attributes, or the boss's first-clear drops being picked up. The tag adds nothing a reader can act on. The sibling test files for rooms, the hero's fights, the tower and guide, the rest of battle, and traps and bonus rooms use the same scheme, and they are being cleaned the same way. This file should match them.

The fix is purely textual. I drop the parenthetical tag range from the header, keeping "Battle: the plain C# the map scenes, prefabs and FSMs call...". From each comment I strip the leading tag and keep its description as it stands. There are two cases where that isn't enough. The comment on ChapterMapHasEntryMainRoadAndBossRoom is only "// J43", so it goes entirely; the method name already says what is tested. The comment on KillingTheLastMonsterClearsTheRoom is made of tags with only fragments of description around them. I rewrite it as "killing the last monster (preset damage, then its death) clears the room", which keeps the meaning the tags carried.

I considered replacing the tags with a legend or a mapping comment. That would keep the codes alive and still need upkeep. The descriptions already carry the meaning, so deleting the tags is simpler and loses nothing.

There are a few edge cases to watch. Some tags sit mid-phrase: "J43 saved grid + J44 spawning" has to become "saved grid + spawning" and still read as a phrase. Combined tags such as "J48 + J47:" need both parts gone, along with the colon. Other numbers in the comments are real data and must stay: skill 10001, map 1001 with groups 1|2 at 0.6|0.4, chest 600001, Items 80001, buff 1001 with Str +10 for 30 s. They look a little like tags but describe game data.

No test logic, attribute or assertion changes, so the tests should build and pass exactly as before. The only check needed is that the file still compiles and the suite runs green. I should also grep the other test files not yet covered for leftover "J" tags so that the convention is consistent everywhere.